The inventory screen breaks in two cases. If Rewired isn't ready when the level starts, the screen never gets its player and throws on every input check. Pressing select on a slot whose entry is null also fails. The screen should wait until input is ready and then work normally, and selecting an unfilled slot should open nothing.

Today the screen takes its Rewired player at startup only when ReInput is ready. Otherwise `p` stays null, and Update reads `p.GetButtonDown` straight away and throws every frame. I'll fetch the player lazily in Update. If `p` is null, return early while ReInput isn't ready, and once it is, call GetPlayer(0). I prefer this to retrying only in the startup code, because that code runs once and readiness can arrive later. The return comes after the pause state is set, so the menu stays paused while it waits. The stale comment at the startup check needs updating.

Inventory now reuses free slots, which can be null entries. So the select check, which only compared ItemList.Count against CurrentItemIndex, must also skip a null entry before it opens ItemUsePanel. Tests should pin down two things: the screen opens and closes after input becomes ready late, and choosing an unfilled slot leaves that slot null and the other items untouched.